On newer Android versions, showing one of our short text toasts crashes the app. For text toasts the toast has no view there, so shrinking the message text fails. The toast should simply appear, keeping the system's text size when it cannot be shrunk.

Right now the toast service builds the toast with Toast.MakeText, then reaches into toast.View to find the message TextView by Android.Resource.Id.Message and sets its size to 8 points. The existing comment already admits that toast.View is null for text toasts on newer Android versions. In that case the lookup throws before toast.Show() ever runs, so the user gets a crash instead of the message. The fix is to make both the view lookup and the resize null-conditional. Where a view exists, we still get the smaller text, and otherwise the toast shows at the system size. I could branch on the SDK version, but the null check follows what the framework actually returns rather than guessing a version cutoff.

One more edge case is a view that exists but has no Message child. The null-conditional on v covers that too. Nothing else has to change, since the comment gets reworded to describe the new fallback. A test should show a text toast where View is null and assert that Show is reached without an exception. It should also check that the text size is still 8 points when the view is present.